In the daily retail sales report, some figures do not honor the report's filters. The count of distinct members buying per day and the count of new members created per day are taken across every store, even when the user has limited the report to certain depots. Separately, the joint-purchase calculation (receipts with two or more items) ignores the "exclude gifts" option, so gift lines still inflate it. All three figures should respect the same store selection and gift exclusion as the rest of the report, so that the numbers line up.

The report fills #dpt with the depots the user picked and joins it into most of the queries. Two do not use it. The #temp_vipsale query selects distinct sure_date/vipuser_id pairs straight from u_retail, and the newvipnums update counts vip_user rows by cr_date. Both therefore cover all stores. The comment on the vip-sale query says "across all stores", which states exactly that. The joint-purchase aggregate over u_retailsub (GROUP BY sure_date, depot_id, d_type with HAVING SUM(b.nums) >= 2) already joins #dpt and #cloth. It never checks filter_exc_zs, though, so gift lines with states -1 still count toward the two-item threshold.

I'll add an inner join on #dpt to the member-sale and new-member queries, because that is how the other queries do it. For the new-member count I'm assuming vip_user.depot_id is the store that registered the member. I'll treat that as the filter key, which probably needs a quick check. I'll keep the cross-store distinctness in the vip-sale query, so a member who buys at two selected stores on one day still counts once, and I'll reword the comment to say this. For the gift filter I'll break the query string before GROUP BY and, only when filter_exc_zs is true, append "isnull(b.states,0)<>-1". The null handling keeps rows with no state.

Tests should confirm that a depot filter changes vipsalenums and newvipnums. They should also check that a member buying at two selected stores still counts once, and that with the gift filter on, a receipt of one normal item plus one gift no longer passes the >= 2 threshold.